The test for a second copy of the program starts two real copies through start.sh. Those copies then compete with the test's own session, and the test can fail depending on how they start up. The test should only need two processes that carry the program's name, so it can check what the program does when copies already appear to be running. Separately, the login test should check the saved profile with the same helper the other tests use.

Right now the duplicate-instance test builds the path to start.sh under ProgramSession.Checkout and runs it twice in the background through /bin/sh. It then waits until Process.GetProcessesByName(Resources.ApplicationName) returns at least two. Each of those runs is a full program start. That makes the test heavy and timing-dependent, and the copies probably also touch the display and the shared program folder. The check under test only counts processes by name, so a real program is not needed. I'll copy /bin/sleep into a temp folder under the name Resources.ApplicationName and start it twice with 60 seconds, backgrounded through the shell as before. The process name then matches what start.sh gives the program, and nothing else runs.

The existing finally block kills every process with that name. It uses a loop variable called copy, which would clash with the new local, so I'll rename it to running. The File.Copy call overwrites, so a leftover file from an earlier run doesn't break the test. The test should still confirm that two such processes exist before starting the session. The login test reads Login.xml directly, and I'll switch it to program.SavedProfile(), which the other tests now use.